The two private flags that track the top-bar play/pause and mute buttons are named as if true means "playing", but true actually means the animation is paused or the sound is muted. The only thing stopping a misreading is a comment above each click handler. That is easy to miss, and the same flag is handed to the bundle and zip loaders, where a reader cannot see the comment at all. Please give these flags names that match what they hold, with no change in behaviour, so the toggle code and the loader calls read correctly.

In the main controller, `Ani_Isplay` and `Music_Isplay` are private booleans that start out false. The Top_Stop_Ani handler treats `Ani_Isplay == true` as "currently paused". In that state, for model type 0, it sets the Animation or Animator speed back to 1, restores the play icon, plays the audio and sets the flag to false. Otherwise it sets speed to 0, shows the pause icon and sets the flag to true. The clip branch for type 1 does the same through Plex_Obj's VideoManagerAPI and AudioSource. Top_Stop_Music works the same way: `Music_Isplay == true` means muted, and muting sets volume to 0 rather than stopping playback. The names say the opposite of what the values mean, and two comments open with a warning about that.

The flag values are correct. Only the names mislead. Every place that reads or writes the flags already agrees on "true means paused" and "true means muted". That includes the reset in the close handler, the reset when a new list item is clicked, and the value passed as the last argument to `DownloaderHelper.inst.LoadBundle` and the last-but-one argument to `UnZipTool.inst.LoadPersonZip`. So I rename them to `Ani_IsPaused` and `Music_IsMuted` and leave the logic alone.

The other option the code invites is to keep the "play" wording and invert the meaning, so that true means playing. I reject it. It would mean flipping every branch condition and every assignment, and changing the initial value to true. Worse, the loaders receive this boolean and probably use it to decide whether a freshly loaded model starts muted. Inverting it here would mean either negating it at each call site or changing the parameter's meaning in those helpers, which live in other files I would then have to touch and check. A pure rename keeps the value passed to them identical. I still want to look at the parameter names in those helpers, to confirm they really mean "muted" and are not themselves misnamed.

Edge cases are limited because nothing executes differently. The things I must not get wrong are the easy-to-miss write sites. These are the `false` resets in the close handler and in the item-click handler, the two assignments in the clip branch, and both loader call sites in the item-click switch as well as the ones in the load button handler. If I miss one, the build fails rather than behaving subtly wrong, because the old identifier will no longer exist. That is a useful property of doing this as a rename. The fields are private, so nothing outside the class can reference them.

Once the names carry the meaning, the comments above the two handlers no longer need their opening sentence about "is true while paused/muted". I trim them to describe only the remaining non-obvious parts. For Top_Stop_Ani that is the fallback from Animation to Animator on the first child, and pausing audio and the loop timer together. For Top_Stop_Music it is that muting keeps the playback position by zeroing volume.

For verification, behaviour should be identical, so the check is a regression one. Pressing the animation button once should pause the model, show the pause icon and stop the timer. A second press should resume all three. The same holds for clip content. Muting and then loading another model should still start the new model muted, since the loaders get the same value. Closing the panel, or picking another item while one is loaded, should leave the button in the play state, so the next press pauses rather than resumes.